Ambience triggers misbehave in two ways. A destroyed AmbienceTrigger keeps reacting when the master volume changes, because it is still registered for volume updates. A doorway (AmbienceTransitionTrigger) whose box collider is created automatically gets a solid box, so the player never enters it as a trigger volume. There is also a doubtful distance check in the doorway's mix calculation. All three should work correctly, and the zone test should catch a regression in any of them.

Right now AmbienceTrigger subscribes UpdateVolume to AudioManager.onVolumeChanged and never unsubscribes. After the object is destroyed, the static event still holds the delegate, so a later SetVolume call runs UpdateVolume on a dead component. That can change the global parameter or throw. The fix is an OnDestroy that removes the handler. To pin it down in the test, I keep a reference to the "Hum" trigger, destroy it, step a frame, and set the volume to 0.2. The Hum global must stay at the 0.4 it had after the 0.5 volume change. If the stale handler still fires, it probably lowers the value and the assert fails.

In AmbienceTransitionTrigger, the box collider added for a doorway is created with AddComponent<BoxCollider>() and nothing else, so it is solid, not a trigger. The test hid this by building its own trigger box by hand. I'll set isTrigger on the auto-created collider, and I'll drop the hand-made box from the test. Instead, the test calls the private OnDrawGizmosSelected through reflection, the same path the editor takes when it adds the collider. That way the test covers the real setup. I need to check that this method runs safely outside the editor in the test environment.

While I'm in the mix code, the cutoff compares cameraCenter against doorwayDistance. It should compare against depthCenter, which is the value used in the direct ratio just above it. The rest of the existing doorway assertions in the test should still pass with that change.